Line intersections against a rectangle report the wrong surface normals. A line crossing the left or right edge gets a vertical normal, and one crossing the top or bottom edge gets a horizontal one. Anything that shades, reflects or resolves collisions from these hits is wrong. Each intersection should carry its edge's outward normal.

In the rectangle's intersection code, hits found by Line.XValueIntersection at ±_halfSize.Width lie on the vertical edges, yet they are given Vector2.E2 and E2Negated. Hits from YValueIntersection at ±_halfSize.Height lie on the horizontal edges and get E1 and E1Negated. The axes are swapped. The points themselves are correct, and so is the DoSurfaceContains check. The fix is to pair the x = ±width edges with E1 and E1Negated, and the y = ±height edges with E2 and E2Negated, keeping the signs in the same order. The normals are still passed through _transformation.TransformLine, so rotated or translated rectangles should follow without further work.

The test should pin down which normal goes with which point, not just the count. A horizontal line through a centred 4 x 2 rectangle should give two hits. The first is (2, 0) with normal E1, and the second is (-2, 0) with normal E1Negated. This relies on the right-edge check running before the left-edge one. A line parallel to the x axis can't meet the top or bottom edges, so only two results are expected.